Text effects on the TextMeshPro input field wrapper stop working in some cases. After something else replaces the text component's font material, for example when the font is changed, calls to set the outline, underlay or glow have no visible effect. These calls should always style the text that is shown, whatever happened to its material before.

Right now setOutline, setUnderlay and setGlow each copy the text component's fontSharedMaterial into myOwnMaterial only when myOwnMaterial is null, and then assign that copy back to the component. After that the field is trusted forever. If anything later sets fontSharedMaterial to another material, such as a font change or code that resets the material, myOwnMaterial still points at the old detached copy. Later effect calls change that orphan material, which nothing renders with, so the effect seems to vanish. Changing the shared material directly instead would be worse, because it could leak into every text that uses the same font asset.

My fix is to widen the guard in all three methods. I also make a fresh copy when the component's fontSharedMaterial is no longer myOwnMaterial. The copy starts from whatever material is current, so the new font's base settings carry over. One side effect is that effects set earlier on the abandoned copy are not carried into the new copy. That is probably fine, since the caller is setting effects again. A test should swap the text component's material, call setOutline, and check that the component now has a distinct instance whose outline color and width match the call, while the swapped-in material stays unchanged.